The LiveMonitorIP source files carry many using directives that nothing references. Some of them point at namespaces that probably no longer exist or aren't referenced by the project. This clutters the headers, hides what each file really depends on, and makes it harder to move or split the project. I want every file's imports trimmed to what it actually uses, with no change in behaviour.

In this file the header imports Lorvolin.Bus.Asx.Logic.DataModel.MainAPDataModel, Logic.MainAP.Common, Logic.MainAP.GUI, and in the FM block Gui.Common, Gui.Fm.FaceMatching and Gui.LiveMonitorIP.FromFM. From the body's type usage, I believe none of these resolve anything here. I will drop them and let the compiler confirm nothing breaks. A leftover ambiguity or extension-method lookup could matter, so I need a clean build, not just an IDE "unused" hint.

ASM970.control.GUI.FMPanel.FaceMatching.Pages and Lib_FaceTracking are actually used. I'm moving them up right after using System, which matches how I'm treating the same two imports in the sibling FromMain files, so they sit together. I'm not sorting everything alphabetically, because that would churn far more lines than needed. The FM comment stays with the ASM970.control imports it still describes. The LogLevel alias stays too, so APLog.LogLevel references keep binding the same way.

The same cleanup goes across the other LiveMonitorIP files. It will also show whether any project references are now dead, though removing those should be a separate change. There is no behaviour to test; the check is that the solution builds with no new warnings or ambiguity errors.